The start tests run the real game scripts in a scene the test host builds. They cover the menu, enemies, family and bosses. They do not cover the scripted world objects along the path ahead of the player: the drinking water, the fire, the mushroom, the cave fog, the wise cat's tips, the special enemy's area effect, the tree trunk, the breakable crate, the lens flare, the world-edge boundaries and the live-combination switch on restart. Those scripts can break without anyone noticing. I want tests that walk the player into each object and check what the game does. The existing enemy-death test should also stop assuming the first pooled enemy is active.

Right now the Play helper always loads Splash, runs 2 seconds, clicks ResumeClicked and then runs a fixed 8 seconds. That suits enemy tests, because enemies appear about 6 seconds after resume. For world-object tests it is too much. By then enemies may be wandering about and the player may have been hit, which spoils health readings. So I'll give Play an optional seconds argument that defaults to 8. Existing callers keep their behaviour, and the new tests can pass 1 to start almost at once.

The scene setup is being extended to place these objects along +z from the origin: water at 11, fire at 15, mushroom at 17, cave at 23, wise cat at 28, special area at 33 and crate at 38. The player is teleported rather than steered. I'll add a Put helper that sets a component's position on the ground plane, and a Value helper that reads a KTSlider's underlying UI Slider, because the health and water assertions need it over and over. Going back to the origin between steps makes trigger exit and re-enter happen, which the fog toggle, the tips rotation and the drink button hiding all rely on.

I'll group the tests by what they share. The first covers water: the drink button appears, drinking raises the water slider by about 0.1 and the water's UVs scroll. Walking away hides the button. The mushroom then disappears and refills health to 250 and water to 1. The second covers fire and the special enemy. In fire, health drops by 5 per physics step, and I'll only bound that range loosely because the step count inside 0.1 s varies. The special effect lands after the 2 s repeat: no damage yet at 2 seconds, 10 damage a second later, and the player is in the taking-damage state. Leaving the area must cancel the PerformSpecialEffect invoke. The third covers the cave and the cat. Fog toggles on each entry, and the tips come in turn, with the message hiding after a few seconds. The fourth covers the family member, the trunk and the crate. The fifth checks that an enemy moved far out at z 999 is deactivated. The sixth covers the flare, AnimMovementStopper and the restart switching liveCombinations from the first to the second.

The family member check is delicate. The state field is private, so I read it by reflection. The changing-direction state may only last a few frames, so I step frames one at a time, up to 90, and OR together whether it was ever seen. That only works if FamilyMember.Update calls CheckInFront while running, running back or changing direction, which is being added to the game script. I'll also assert that the trunk's AudioSource plays when the player stands beside it, and that it goes kinematic once it is out of view.

For the crate I assert it starts kinematic, wakes when touched, gets pushed past z 38.5, and that its fragments are destroyed when the camera looks away and the player is far off. Unity's overloaded bool on destroyed objects makes Assert.False on them work. Because resetPlacement is set, after a long run it must be back at exactly (0, 0, 38).

The enemy-death test indexed [0] into the pool, which can be a free enemy. I'll pick the first enemy whose State is not kEnemyFree instead, and the world-edge test does the same. The boss test also gains a check that the clan enemy wears the body material for its matIndex from EditPanel.mats, relying on the setup adding EnemyClanMatIndex with index 2.